Formula lookups build their SQL by pasting values straight into the query text. The ID lookup appends the number to the WHERE clause, and the search by ID, code or description does the same, with code and description only quoted through the string-escaping helper. Elsewhere in the project, lookups now pass values to the database as separate query parameters. The formula lookups should work the same way, so that values never become part of the SQL text. Lookups by ID, code or description must return the same results as today, including for codes or descriptions that contain quotes.

Today `GetVALLATRO_Formula` has two overloads. The string overload takes a ready-made condition in `sCondition`, appends it to a fixed SELECT on `[VALLATRO_Formula]`, and passes the whole text to `dbcConnector.GetDataSet`. The ID overload builds that condition as " WHERE [ID] = " plus `lFormulaID`. Further down, a search routine picks one field through `eSearch`. It writes the ID as a literal, or wraps `sCode` or `sDescription` in `Str2SQL`, then calls `DatabaseObject.GetDataSet` on the finished string. In every path the value ends up inside the SQL text, so a quote in a value and the way a number is formatted both decide what the statement means.

Other classes are moving to named parameters in a Hashtable, passed as `GetDataSet(sql, "Table", htParameters)`. The MELNEREX form lookup and the manifest planning queries already do this. I follow the same pattern here rather than keep the escaping helper, so every data-access class works one way. Parameters also hand types to the provider directly, with no round trip through string formatting.

The string overload of `GetVALLATRO_Formula` gains an optional `htParameters` argument that defaults to Nothing and is passed through to `GetDataSet`. Existing callers that build their own `sCondition` then compile and behave as before, provided `GetDataSet` treats a Nothing hashtable as "no parameters". The MELNEREX code already relies on that through its own optional argument, so it probably holds, but I should confirm it in the connector. Those callers still put values into their own condition strings, so they need a separate look. The ID overload now writes " WHERE [ID] = @FormulaID" and supplies `lFormulaID` under that name.

For the search routine, each `Case` branch writes its own parameter placeholder: `@ID`, `@Code` or `@Description`. I then build a single hashtable holding all three values, rather than one per branch, which keeps the call in one place. That means two of the parameters go unused in any given query. I believe the SQL provider accepts unused parameters on a text command, but I need to check that the connector doesn't reject them or do anything strict with them. `sCode` and `sDescription` may be Nothing when they are not the search field, and a Nothing value in the table could fail when the parameter is created. I therefore pass `If(sCode, "")` and `If(sDescription, "")`. The `Case Else` path still returns False before any query runs.

One subtle point is types. `lFormulaID` and `lID` are Long, so the parameters become bigint and are compared against `[ID]`. That works if the column is int, though it is worth knowing. Code and description become nvarchar parameters, which should match the way `Str2SQL` quoted them before, apart from the quoting itself.

Tests should cover the following. Fetching a formula by ID returns the same row, lines and costs as before. A condition passed without parameters still works. Searching by code and by description finds rows whose values contain an apostrophe. A search by ID succeeds while the code and description arguments are Nothing. An unknown value gives the empty result rather than an error.